Client code written with different status names (such as Running, Completed, Failed, Aborted, or ARCHIVE_LOGS for the export stage) does not compile against our operation-state and export-stage enums. Accept those names as synonyms of the existing states without changing any current names or values, so existing callers keep working.

The state enum today has only the upper-case members RUNNING, CANCELED, TERMINATED, COMPLETED_NOERROR, COMPLETED_ERROR and CANCELLATION_PENDING. ExportLogStage has only MAKE_ARCHIVE and COPY_ARCHIVE. Callers that use the other vocabulary have no member to bind to. Renaming members would break every current caller, and a mapping helper would not make those callers compile. So I am adding alias members, each explicitly set to an existing member. They go after the original members, so the originals keep their implicit numeric values. Several aliases share one target: Completed, Result and Stopped all equal COMPLETED_NOERROR. A nested enum elsewhere gets the same kind of synonyms, mapping Initialize and Pending to Created and Running to Accepted.

Aliases share their underlying value, and that has side effects. ToString on a value with more than one name can return either name, so any code that writes these enums by name probably needs a look. A switch that lists both an alias and its target will no longer compile because of duplicate case labels. Tests should pin down three things: each alias equals its target, the original members keep their numeric values, and Enum.Parse accepts the new names.